Asking for the distinct values of a field goes wrong when the application's DbContext maps that property to a differently named database column. Lookups for a field such as Customer.City should read the column the model actually maps it to, such as "city_name", and still return correct values and counts. Real schemas often rename columns this way, so this lookup has to work for them as it does for conventionally named columns.

GetDistinctFieldValuesAsync on EntityResolverService takes an entity name, a field name, a DbContext and an optional limit, and returns values with counts. The existing tests only run it against the default ShopContext, where the column name equals the property name. My guess is that the query uses the allowlisted property name as if it were the column name. That would explain why the lookup fails once a property has a column mapping. I still need to check how the query is actually built. The fix is probably to resolve the column from the EF model metadata of the context passed in, or to go through the EF property mapping instead of naming the column directly. Hardcoding a second naming rule would not help, because only the model knows the mapping.

To pin this down I derive a context from ShopContext whose OnModelCreating maps City to "city_name". I give it its own temporary SQLite file through ShopContext.Configure and seed it. Then I call the resolver from the existing test host but pass the mapped context, with a limit of 1. I expect a single entry, "Oslo" with a count of 2. That checks that the right column is read and that the grouping counts still come out right. The SQLite pools must be cleared before deleting the file, or the delete may fail. The allowlist and entity checks should not change; they stay keyed by property name.